Two problems show up in the built test scenes. The test bullet scene has no sounds at all, since its clips are never made available. In the how-to-play level, the prompt tied to the R key is already on screen at the start, before its step. Both should work as they do in the real levels.

BuildTestBullet makes its own Battle, then calls MakeGround and MakeEffects, and sets up a camera. It does not go through StartBattle, and StartBattle is where the battle sound bundle now gets loaded through SceneSounds.Load(SceneSounds.Battle). Without that bundle, the Sources and MusicSources in the test scene probably find no clips by name. So I add the same load call at the top of BuildTestBullet, before the ground and effects. I leave out MenuParts.Database, because the bullet test likely does not need save data, though that is worth a check.

In the how-to-play builder, every other step prompt is wrapped in Hide, but R_Event_NpcPrompt is not, so it is visible when the scene starts. Wrapping it in Hide matches the other prompts and lets the tutorial show it when the R event comes. A test should check two things: that the R prompt is inactive at load, and that the test bullet scene has an AudioBundle with the battle url.